Several test classes each build the same scene panels by hand. The map panel with its buttons, heads and cables is built in more than one place, and so are the special games' panel and the SpecialFlyBird prefab. Each class also repeats its own boot sequence: fresh data folder, built scene, a panel's plain UIModel replaced, then one run. These copies have already drifted apart in child names. I want one shared way to boot the scene with any number of panels built as the scene holds them, so the tests stay consistent and stay short.

Today the menus test class has its own `Boot(panel, build)`. It calls `TestHost.Fresh`, builds the scene with `SceneBuilder.Build`, finds the panel, destroys its `UIModel`, runs the builder and then `TestHost.Run(1)`. It also keeps a private `Map` builder for `_GamePanel`. The round tests repeat the same steps inline, and the other menus class repeats them in its own `Boot`. The round tests even need two panels at once, map plus special panel or map plus unlock panel, which a single-panel helper cannot express. The special panel's children are also named differently between copies ("BG" in one, "Bg" in another), and so are the bird prefab's children.

So I'm moving the boot into the shared `GameRound` helper as `Boot(params (string panel, Action<GameObject> build)[])`. It applies each builder in turn before the single run, and with no arguments it behaves like the old plain boot. `Map`, `SpecialPanel` and the fly-bird prefab become public statics there. This class's `Boot` then shrinks to a one-line wrapper that returns the named child of the booted UI, and `OpenMap` passes `GameRound.Map`. I keep the local wrapper rather than inlining it because many tests here call `Boot(panel, builder)` and expect the panel back, not the root.

Details I need to watch: the shared `Map` builds buttons and the `_Cloundd` animator through `TestHost.Child<T>`, not through this class's `Buttons` and `Make`. That should give the same components, but `Buttons` may do more than add a Button, so it still needs a check. The other menus class loses the directory that `Fresh` returned, so it has to read `Application.persistentDataPath` instead. That is probably equivalent, but it needs verifying. The existing map tests should pass unchanged, since they pin down that the map still opens and that its children are found.